The enchant icon code refers to ability-type members and a namespace import that don't match how the shared common definitions declare MainAbilityType. Other files use yet other names for the same four types. The attack, skill, defence and HP icons should keep resolving, and the project should build against one consistent naming.

UIEnchant picks an icon name from m_eType. It compares against MainAbilityType.MAINTYPE_ATTACK, MAINTYPE_SKILL, MAINTYPE_DEFFENCE and MAINTYPE_LIFE, and it imports nonstopCommon.CommDefine as a namespace. The hero info window uses ATK/SKIL/DEF/HP, and the monster and guardian unit info classes use ABILITY_TYPE_*. So three naming schemes refer to the same four stats. The consistent form, matching the shared definitions, is a static import of nonstopCommon.CommDefine with members MAT_Attack, MAT_SkillAttack, MAT_Defence and MAT_HP. I'll switch the using directive to "using static" and rename the four comparisons. I won't add aliases for the old names, because keeping several spellings alive is what caused this drift.

The mapping has to stay exact. Skill maps to SkillAttack and life maps to HP. The icon strings stay as they are, including "Icon_Contents_Deffence", and any other type still leaves the name empty. UIHeroInfoWindow, GuardianUnitInfo and MonsterUnitInfo need the same rename. Other users of MainAbilityType probably do too and still need a look. A test should check that each of the four types yields its icon string and that an unlisted type gives an empty string.